The DllDataMan data manager carries several misspelled and misleading names. The session-ID getter on the login function and the web-service manager is spelled "Seesion". Some other methods carry typos too, such as "Excute", "Mannual", "Entitiy" and "Updaete". Two Guid fields use an "m_str" prefix, which in this codebase marks strings. The callback registration method is named as a getter even though it stores a callback. These names make the code harder to search, read and trust. I'd like them corrected across the module. Behavior must stay exactly as it is.

In this file the login paths read the web session ID through m_LogInFunc.GetSeesionID(), and smLogInFunc.GetSeesionID() does the same. The typo is copied at every call site, so grepping for "SessionID" misses the getter. The web-service manager also defines GetSeesionID, returning m_strSessionVal. Its callers use the same spelling, so the fix means renaming the declaration and every caller together. Otherwise the project won't compile. I'll rename to GetSessionID everywhere.

The other problem here is the pair of fields m_strUserUID and m_strLoginUserGroupUID. They are declared as Guid, but in this codebase the m_str prefix marks strings. m_strSessionID, m_strPlainPassword and m_strGroupLevel really are strings. So the two Guid names mislead anyone reading the PostLogin calls. I considered m_nUserUID, following m_nLogInUserUID. That is also wrong, though, since m_n suggests a number and that field is a Guid too. The clearest choice is to drop the type prefix and use m_UserUID and m_LoginUserGroupUID. I'm leaving m_nLogInUserUID alone for now to keep the change focused. It may deserve a later look.

In this file the renamed fields are assigned in three login flows. Each flow copies m_LogInUser.Uuid and m_LogInUserGroup.Uuid, then passes the fields to m_MQManager.PostLogin with m_LogInUser.m_nLogInSMKey and m_strGroupLevel. There is one more PostLogin call, in the reconnect path that takes nSMKey under m_lockObj. It lives in another part of the partial class, where the fields are declared, and it must be updated too. I'll walk every partial file of this class. Missing one would either fail to build or leave a stale name behind.

Alongside this I'll fix the other misnamed methods on the web-service manager. GetCallBackFunc becomes SetCallBackFunc, because it only stores m_fnCallBack. I'll also correct SelectEntitiy, MannualSyncFederation, LogQueryExcute, UpdaeteAnnouncement and DBExportExcute, plus the exception log text that embeds the DBExportExcute name. Log strings that carry a method name should match the method. One comment says its call must follow GetSeesionID, and it needs the new spelling as well. Any callers of these methods outside this module, or reflection- or string-based lookups, still need checking before I finish.

This should be a pure rename. No ordering around SetSessionID, ChangeSMKey or PostLogin changes, and no values change. A full build is the main check. A test of the login flows should pin down that PostLogin still receives the user Uuid and group Uuid it did before. It should also check that the session ID handed to SetSessionInfo and the MQ session is still the value the login function returns. Finally, a search for the old spellings should come back empty.